The cancel-settlement (42) check in the integration test calls the plugin's GzGetYb42 directly. That skips the way a user actually reverses a settlement: selecting the patient's row in HIS住院结算查询 and pressing 取消结算. The test should drive that screen for ZB019002. It should confirm the 医保结算回退成功 message and then check that the HIS amounts in zy_fzxxb go back to zero.

Right now the test checks GZZFY and fhbzje after settlement, then calls ZnybIybBelsaNex.MyClass.MyClass.GzGetYb42("z", "ZB019002", ref dr) inside Closing and asserts it returns true. That only covers the plugin call. It says nothing about whether the query form finds the right row and runs the reversal from it. I want the test to follow the user's path. So I open Frm8_3HIS结算查询 with "Z" and show it so it loads its data. Then I reach the base class Frm_PublicHis结算查询's private _bsMain through reflection, since there is no public handle on the selection. I move its Position to bs.Find("ZY_ZYH", "ZB019002") and invoke the private B取消结算_Click the way the button would.

Closing appears to return the message texts it dismisses, so I can assert that one of them contains 医保结算回退成功. That is a stronger check than a boolean. The existing GZZFY = 0 query against zy_fzxxb stays as the final check. The form is disposed through using. The shared grid query now joins zy_fzxxb, so the row probably shows those amounts as well. One thing still needs a look: Find may return -1 if the row isn't loaded.